Rendering Handlebars prompt templates with RunHandlebars from many threads at once is not reliable, as happens when chunks are embedded in parallel. Each call should still return its own correctly filled text, whether the template is new or was rendered before.

RunHandlebars is an extension on the template string, and it probably keeps compiled templates keyed by their text so repeated prompts are not recompiled. My guess is that this cache is an ordinary dictionary, or that compilation goes through shared state. Parallel callers adding new templates would then race: a lost or corrupted entry, an exception, or one call getting another template's compiled output. That needs a look in the implementation before I pick a fix. The simplest one is to make the lookup and insert atomic, either with a concurrent dictionary or a lock around compilation. I should also check whether the Handlebars compile step itself tolerates concurrent use.

The test should force many cache misses at the same moment and then many hits. I'll build 2500 distinct templates that carry a fresh GUID, so nothing cached by other tests can help. I'll render them with Parallel.For and compare the whole result array by index. I'll run that twice, so the second round reads what the first round stored.